The notice dialog keeps stale state between uses. After it closes, a later showing can still carry the previous callback function name. Its OK button can also stay hidden when the dialog is shown again in a different mode. Each opening of the dialog should start clean and show its OK button where it is expected.

In the close path of NoticeDlg, the object is deactivated, the state goes back to NoticeDlgState.STATE_CHOOSE, and _result is set to 1. _functionName is left untouched, so a later show that does not set it probably still carries the old name and may fire the wrong handler. I will clear it to string.Empty next to the _result reset, so closing resets everything that describes the pending request.

In the layout code, each branch finds the child named "ButtonOK" and moves it to (88, -86) or (2.74, -86). Neither branch turns it on. If some other path hides it, probably a mode with no OK button, it stays hidden. Activating it at the same spot where each branch positions it is simpler than tracking down every place that hides it. A test should show the dialog in a mode that hides OK, then in each of these modes, and check that OK is active and placed correctly. It should also check that _functionName is empty after close.